When the validation station runs with a CXone printer on a serial port, a card cycle never completes. Either the cycle never starts, or the validity date is never printed on the card. The EasyPrinter setup works: after the card is read, the validity date from the database (or the invalid text when there is no date) and the configured additional texts are printed into the erase area. The CXone setup should behave the same way, using the CXone printer settings, so that stations with that printer can validate cards. An end-to-end check against the CXone emulator should confirm that the database date appears on the card.

The CXone handler already takes over StopCommand and the later steps of the state machine, such as setting _AutoState to WaitForCardEjected and logging "Wait for card exit!". It does not take over StartCommand or PrintCardData, so it relies on whatever the base class does there. Nothing in the CXone path appears to kick off the first status poll or to put the validity data onto the printer. The cycle stalls because StateHandler never gets a first answer, and the print step does not use the CXone layout.

For the start, I call base.StartCommand(), reset _AutoState to 0, arm a timeout with StartTimeout(15000), and request _printerDispatcher.PrinterState(). The reply to that first poll drives StateHandler into the normal sequence. The timeout covers a printer that never answers. For printing, I follow the EasyPrinter handler closely rather than inventing a new flow. I call InitPrintData first. If _vrf.ExpireDate is empty, I add only the InvalidText fix text plus _vrf.TextInvalid. Otherwise I add the ValidityText with either ShortExpireDate or ExpireDate, depending on UseShortExpireDate. Then I add each CXoneTextFragment from AdditionalText, taking the value from QueryDataValueByName when SourceDB is set and an empty string otherwise, and I send UdpMessageCardUpdated. The UDP message goes out only in the valid branch, because an invalid card was not updated. In both branches I then add the erase area from the Erase X/Y bounds and UsePartialErase, log, and call PrintCard. Reusing the shape of the existing handler keeps the two printers consistent and leaves the settings semantics unchanged.

A test should run the full application against the printer emulator in cxone mode on a pty, switching PrinterType to CXone and PortName to the pty link. It should drive a card cycle with a known UID and assert that a TEXT line ends with the date stored for that card, '31.12.2027'. That proves both that the cycle starts and that the database date reaches the printer.